The generated Adw bindings, Toast among them, are full of casts that do nothing. These include casting the result of WrapHandle<Toast> back to Toast, and upcasting a widget to GObject.Object just to reach its Handle. They clutter the generated output and may trigger analyzer warnings. The output should be free of them, with behaviour unchanged.

Toast.NewFromPointer wraps the result of InstanceWrapper.WrapHandle<Toast> in an explicit cast to Toast. The other wrappers do the same with their generic type argument, so the generic method probably already returns that type. SetCustomTitle upcasts the widget to GObject.Object before reading Handle.DangerousGetHandle(). Since the widget derives from GObject.Object, the Handle member should resolve without the cast, unless a derived type hides Handle with a narrower type. That still needs a look, though the same simplification in SpinnerPaintable and in SidebarSection's `this.Handle` suggests it resolves the same way.

The fix belongs in the generator templates, not in hand edits to one file, so every class (SidebarItem, SidebarSection, SpinnerPaintable and others) changes consistently. That includes the base-constructor handle casts and the nullable wrap casts. The null check stays: a null widget still sends IntPtr.Zero. A regenerated build should compile cleanly, and tests should pin down that NewFromPointer returns the right type and that SetCustomTitle(null) still unsets the title.